The Office removal routine has three problems. On 32-bit Windows it fails before removing any files, because the 64-bit-only folder variables are missing. The output of the sc and schtasks commands it runs never reaches the progress handler, so the user sees nothing of what those commands report. The registry cleanup also leaves a key handle open for every subkey it inspects. The cleanup should run to completion on 32-bit systems, show the command output, and close every registry handle it opens. These leaks and silent failures make the remover unreliable.

The removal routine runs several sc commands and then a list of schtasks deletions through one reused Process object. StartInfo sets RedirectStandardOutput to true, and Process_OutputDataReceived is attached to OutputDataReceived. Nothing ever calls BeginOutputReadLine, so the event never fires. The output is captured and then ignored. Because nothing drains the pipe, a command that writes a lot of output could probably also fill the buffer and block WaitForExit.

The fix is to start the asynchronous read right after each Start and stop it after WaitForExit. Reusing one Process means I have to stop the read explicitly: an asynchronous read that is still active when the next command starts gets in the way of starting a new one. CancelOutputRead after each exit clears that state, so the next BeginOutputReadLine works. I could create a new Process per command instead, but the existing structure and its comment are built around reuse. Bracketing each run keeps that design and makes the handler do its job. I'll update the comment to say that each call reports its output and that its read is cancelled before the next command.

In the folder cleanup, programFilesX64 and commonFilesX64 are built directly from the ProgramW6432 and CommonProgramW6432 environment variables. As the existing comment says, those are null on 32-bit Windows, and DirectoryInfo throws on a null path before any later check runs. The whole folder pass dies there. I'll use programFiles.FullName and commonFiles.FullName as fallbacks when the variables are missing, because on a 32-bit system the plain folders are the native ones. I still need to confirm that the x64 folders are only read on the 64-bit path. If a 32-bit run reads them as well, it will visit the same directory twice. That should be harmless, but I want to know it happens. I considered leaving the variables null and guarding each use instead. The later checks are written against non-null DirectoryInfo values, so a valid fallback path changes less.

DeleteRegistryKey opens each subkey with full control only to read one value, and the handle is never closed. Over a large hive such as the uninstall list, that adds up to many leaked handles. I'll hold the opened key in a using declaration inside the loop, so it is disposed at the end of each iteration, and update the summary to match. When DeleteSubKeyTree runs, that handle is still open on the subkey being deleted. I believe Windows allows deleting a key with open handles, but I should confirm that against the real registry.

Related cleanup belongs with this. In sibling code, a key created only to set a value is now disposed, Registry64 gets an explicit Close, the ActiveConfiguration lookup and the culture subkey read are wrapped in using, and a missing Updates key is tolerated with a null-conditional call. A registration call that names cscript.dll also becomes jscript.dll.

Tests should check several things. With ProgramW6432 unset, the folder pass builds its DirectoryInfo objects without throwing. For every sc and schtasks invocation, output lines reach Process_OutputDataReceived. The second and later Start calls on the reused Process do not throw. DeleteRegistryKey still deletes exactly the subkeys whose keyName value contains regValue, ignoring case.